Post-login initialization no longer matches the reworked settings-loading and dictionary-sync APIs. Its calls still use the old return-value handling and the old parameter names. Bring it in line so the login flow builds again and still applies settings and syncs dictionaries as before.

Right now the settings branch calls SeltaVia.YYAppSettingLoading(group, schema, current.TryApply) and throws away its result with a discard. Dictionary sync calls DictionaryStore.SynchronizeForUserAsync with named arguments enableAutomaticScoring: true and onCompleted: dictionariesSynchronized. Elsewhere the settings object is being renamed from GarvaRen to YYAppSettingData. Together with that rename, the loader probably no longer returns anything worth discarding, and the sync method's parameters become atLogin and onSynchronized. So both call sites need updating.

I'll call the loader as a plain statement. I still need to confirm it is really synchronous now. If it still returned a Task, dropping the discard would only hide an unobserved task. I'll keep named arguments so the boolean stays readable, though "atLogin" states why we sync rather than what it enables. I must check inside DictionaryStore that atLogin: true still turns on whatever automatic scoring used to do. The last task still returns the running dictionarySync task, so the session keeps waiting on it.

A test should pin down three things: settings are applied via TryApply, sync runs with atLogin true, and the callback fires once.